The logger's level methods carry unclear names (ciw, civ, cix), so call sites don't say whether they record a warning, information or an error. Callers should use readable level names so that severity is obvious when reading or reviewing the code.

In this file, two catch blocks record a failure while looking up an id. The first is for the primary source. The second is for the fallback source, which is consulted only when the first leaves the id empty. Each catch calls Utils.Logger.ciw with a deciphered prefix plus ex.Message. From the other call sites, ciw appears to be the warning level, civ the informational level, and cix the error level, which takes an exception. The method names give no hint of this, so every reader has to work out the severity from context.

I'm renaming the Logger methods to Warn, Info and Error across the project instead of adding readable aliases next to the old names. Aliases would leave two names for each level. Here both calls become Warn. The message arguments and the fallback logic stay unchanged. I still need to look over the Logger class itself and any remaining callers so the build has no stale references. No behavior changes, so a build plus a check that these failures still log at warning level is enough.